The navigation behaviour on the map view can throw. This happens when its scale or extent properties change before the map view is attached or has a visible area. It also happens when the map view reports a completed draw off the UI thread. Scale and extent sync should skip these cases quietly and keep working, instead of failing during startup or a redraw.

The scale property callback reads `nav.AssociatedObject` and goes straight on to use the map view. The extent callback reads `mv.VisibleArea.Extent` and `mv.UnitsPerPixel` right after a null check on the new envelope. Either callback can fire when no MapView is attached yet, or before anything has drawn and `VisibleArea` is null. Then it throws. I add early returns there: for a null `mv` in the scale callback, and for a null `mv` or null `VisibleArea` in the extent callback. That matches the existing NaN check, which already means "nothing loaded yet".

`AssociatedObject_DrawStatusChanged` reads `MapScale` and then sets dependency properties. The map view can raise DrawStatusChanged off the UI thread, and touching those properties from there fails. So I check `Dispatcher.CheckAccess()` and, when it is false, re-post the same handler with `BeginInvoke`. I use that rather than a blocking Invoke so the render thread never waits on the UI. The sibling behaviour gets the same guard. A test should raise the event from a worker thread and check that the scale still arrives on the UI thread.